In the derby's first round, a player who ties but already sits inside the three slots that go through cannot play round two while the tie-break is offered. He should be able to skip the tie-break and go on. When the tie falls on the cut, round two should stay hidden until the tie-break decides.

Today the first-round branch of the knock-out check returns as soon as `_TieBreak.activeSelf` is true, before it scans `_player` slots 0 to 2. So whenever the tie-break is up, the loop that finds the player among the first three and returns early never runs. A player tied at third is stuck waiting on a tie-break he does not need. Also, nothing on the cut path makes sure `_SecondRound` is hidden, so round two may still be reachable there.

I'll move the tie-break check after the slot loop. A player found in slots 0–2 goes through as before, probably with round two shown, and the tie-break stays only as an option. If he is not in the three and the tie-break is active, I deactivate `_SecondRound` and return, so the tie-break is the only way on. Otherwise he is knocked out as now. Tests should cover two cases. On a tie on the cut, `_SecondRound` stays inactive and no failure popup appears. On a tie at slot 2, `_TieBreak` and `_SecondRound` are both active, the player is listed for round two, and he can play on into round three.